Several calculations in the level and camera code still carry bare numbers: the degrees-to-radians factor 0.01746 in the camera eye position, the world-to-GDF scale factor 16.0 in the name-label distance, and the 30 steps per second in the network diagnostics line. The same values are spelled out in other places too, such as the tank start-ring placement. This makes the code hard to read and lets the copies drift apart. I want these spots to use the project's shared named values, with no visible change to camera, labels or the diagnostics text.

Right now the camera setup works out the eye point from an angle in degrees. In the orbiting view it uses `dir`, and in the tank-following view it uses `ct.TekenRichting`. Both multiply by the literal 0.01746 before calling `Math.Cos` and `Math.Sin`. The name-label pass measures the camera-to-tank distance in GDF space and multiplies it by 16.0 to get back to room units. That distance then drives both the label size and how high the label floats. The network client overlay turns `NetVertraging` from steps into milliseconds by multiplying by 1000 and dividing by 30.

Each of these numbers has a meaning that lives elsewhere in the project: a degree-to-radian factor, the scale between room units and the GDF world, and the simulation step rate. Hard-coding them here means a reader has to guess what 0.01746 or 16.0 stands for. It also means that a change to the tick rate or world scale would quietly leave this file wrong. The tank placement code in another file repeats the same 0.01746, so this is a project-wide tidy-up and not a one-off.

I'll use `G.con_pi` for the angle factor, `Gm.SCHAAL` for the scale and `STAPPEN_PER_SECONDE` for the step rate. The name `con_pi` is unclear, since it holds a degree-to-radian factor and not pi itself. I'm not going to rename it here, because the other call sites use the same name. I could write `Math.PI / 180` inline, as the `Plaats` code elsewhere does. Using the shared constant, though, keeps these camera formulas identical to the tank-ring placement, which uses the same literal today. The overlay should divide by the step-rate constant, not by a fresh copy of 30, so the milliseconds estimate follows the real tick rate.

The main risk is values that don't line up exactly. I still need to check that `G.con_pi` equals 0.01746 and is not an exact π/180 (about 0.0174533). If it is the exact value, the camera and spawn ring would shift by a tiny amount, which is acceptable but not strictly "no change". `Gm.SCHAAL` must be 16, or the label sizes and the 250-unit threshold behave differently. `NetVertraging` is formatted with "0.0", so it is probably a double. That means the division stays floating-point whether the step constant is an int or a double. Alongside this, I'm dropping redundant casts in nearby files, such as `(double)` on divisions that are already double and `(byte)` where the writer accepts the type directly. I need to confirm that the `Byte` overloads accept char and int inputs, so the packet bytes stay the same.

A test should fix, for a few values of `dir`, `d` and `ct.TekenRichting`, that `ex`/`ey` match the old results within a small tolerance. It should check that the label `grootte` for a known camera and tank position is unchanged. It should also check that the overlay's millisecond figure for a given `NetVertraging` still equals that value times 1000 divided by the step rate. For the network files, a byte-for-byte check of a serialized lobby packet would catch any slip in the cast clean-up.